Under Mono, the EDI editor's text box paints wrongly when its text changes and it is recoloured. Loading or editing a file should show the syntax colours correctly. Recolouring alone should not mark the document as modified, because that would falsely signal unsaved edits.

Today OnTextChanged calls ColorText directly, inside the text-change notification. ColorText saves the selection, runs SelectAll, applies colours and then restores the selection. Doing that selection and formatting work while the change is still in progress breaks painting under Mono. I want to defer it. OnTextChanged will return early if the handle isn't created, if we are already colouring, or if a colour pass is already queued. Otherwise it sets _colorPending and calls BeginInvoke(ColorText). That way all the changes from one message get a single colouring pass, after the change has finished. BeginInvoke needs a handle, so I also colour in OnHandleCreated to cover text set before the handle exists. ColorText clears _colorPending at its start.

Colouring touches the rich text, which probably flips Modified. I capture it before colouring and restore it in the finally block. The existing MaxColoredLength cutoff stays as it is.

The new test should open the editor and check SelectionColor at the known positions, blue and red. It should then set Text and save through the toolbar's tsbSave, which needs Name set on the toolbar buttons so it can be found. Finally it checks that the file on disk holds the edited text.